The tree-walking helpers on the product dossier and customization forms have numbered names like CallRecursive2 and CallRecursive3. From these names a reader cannot tell whether a helper checks nodes, collects codes or rebuilds a list. Give each one a name that says what it does, so the forms are easier to read and maintain.

In this form, CallRecursive2 walks every root node of the tree and checks each node whose Tag text equals placePK. The loop over tbl.Rows calls it once per placePK. CallRecursive3 walks the tree to gather the Tag text of checked nodes into a list, and its doc comment warns that the caller must clear the list first. Neither number says anything, and the same numbered names repeat across several forms with different jobs. CallRecursive1 and CallRecursive4, for example, do other things. I am renaming them to CheckPlaceNodesInTree and CollectCheckedGroupCodesInTree, following the pattern used for their siblings elsewhere. That keeps one naming scheme across the project, which is better than renaming a single file on its own terms.

This is a pure rename with no change in behaviour. The signatures stay the same, and so do the bodies and the existing comments. Every call site has to follow, including the loop over tbl.Rows here and any caller of the old CallRecursive3 name, which probably lives in other partial files of this form. A clean build is the main check. A quick run of loading a product with stored places should still show those nodes checked.